The root namespace's casing has changed from Zenvalix to ZenvaLix. This mapper file, which builds catalogue item response data, still uses the old spelling in its using directives, its own namespace and its service lookups. It should match the new casing so the project compiles and the types resolve consistently with the rest of the codebase.

C# names are case-sensitive, so Zenvalix and ZenvaLix are separate namespaces. Right now this file imports Zenvalix.Catalog.Models, Zenvalix.Content, Zenvalix.Extensions and Zenvalix.SystemHttp.Models. It declares itself in Zenvalix.SystemHttp.Mappers. Its ImageService and ContentService properties resolve through a fully qualified Zenvalix.Infrastructure.ObjectFactory. Once the types move to ZenvaLix, each of those references fails to bind. Controllers that import ZenvaLix.SystemHttp.Mappers would also stop finding this mapper. I'm correcting the casing everywhere in the file rather than adding aliases. An alias or a shim namespace would keep both spellings alive and invite more drift.

The change is purely a rename. AddMeta and both properties keep the same logic, and the properties still resolve from the container on every access. Other names that still use the old casing need a separate check, such as the ZenvalixOrderController class and the "Zenvalixapi" route prefix. Route strings are part of the public URL, so I leave them alone here. The best test is a clean build, plus checking that the container still resolves IImageService and IContentService.